In the Input Override Report header, the padding strings are named heder1 and header2. These names are misspelled and say nothing about what the strings do. They should be renamed to describe their role as left and right margins, the same way padding is named in the other report printers. The printed output must stay exactly the same.

The header builder makes two space strings, heder1 with 2 spaces and header2 with 8 spaces. It places them before the client ID and after the date in a format string with columns -27, 30 and 30. heder1 is a typo, and neither name says that these strings are page margins. I am renaming them leftMargin and rightMargin. The lengths, the format string and the argument order all stay the same, so the header line is byte-for-byte identical.

I considered using one shared margin variable, as the Reversed Tick Marks header does. That would be wrong here, because this report's two margins have different widths. The other report printers are getting the same cleanup, with margin and formColumnIndent replacing names like spc_2 and priorTabs. Any header test with a fixed date should still match the expected string exactly.